When a Math M/B or alarm value longer than 13 characters is typed into a channel-parameter grid, the logger rewrites it in exponent form, e.g. "+1.234568E+04". Negative entries come out malformed, with both a minus and a plus in front, like "-+1.234568E+04". That text is shown in the cell and stored as the channel parameter, so it looks wrong and may not read back as a number. Negative long values should give a single minus sign, e.g. "-1.234568E+04", across every slot's grid. Positive values should stay as they are today.

Every cell-edit handler for the Math M, Math B, alarm low and alarm high columns follows the same pattern. It parses the typed text to a double. If the text is longer than 13 characters, it reformats the value with the custom format "+0.000000E+00" and the en-US culture, writes that back to the cell, and stores the string in the slot's channel parameter. The "+" at the front is a literal. With a single-section custom format, .NET puts its own minus sign in front of the whole pattern for negative values, so a negative number gets "-" plus the literal "+". The intent, stated in one of the comments, is that "-12345.678901234" becomes "-1.234568E+04". The current code cannot produce that.

I want to keep the exact output shape: a sign, one digit, six decimals, and a two-digit exponent with an explicit sign. Other choices are possible. The standard "E6" specifier drops the leading plus and uses a three-digit exponent, so stored values would change shape. Stripping the doubled sign after formatting would work, but it means extra string handling at every call site. The simpler fix is a second section in the format string, "+0.000000E+00;-0.000000E+00". Positive values and zero use the first section and keep their "+". Negative values use the second, whose literal "-" replaces the automatic one. The "E+" part already prints negative exponents as "E-", so small magnitudes are fine. This is a one-string change, keeping the en-US culture, so the decimal point stays a dot.

The same literal is copied into every per-slot grid handler, under different variable names: StringValue, strC1E, sdata, str. I need to change every occurrence across those files, not only this one, and then search the project for any remaining "+0.000000E+00" that lacks the negative section. The comment here that quotes the format should quote the new string. Inputs of 13 characters or fewer are stored exactly as typed and are not affected.

A test of the formatting should pin down four cases. -12345.678901234 should give "-1.234568E+04", and the positive value should give "+1.234568E+04". Zero should give "+0.000000E+00". A small negative such as -0.000012345678 should give "-1.234568E-05". Negative zero may deserve a check too, since which section it takes is probably runtime-dependent. Ideally the test also confirms that the stored channel parameter string matches the cell text.